Two problems come up when moving between levels. If the saved current level name is not a valid level identifier, loading the level settings throws and the game cannot start. It should instead fall back to the first game level and correct the saved name. Also, switching to a different level can continue before the new level is actually in place. The transition should wait until the new level is current.

In LoadLevelSetting, the non-first-game branch runs Enum.Parse on User.main.levelData.currentLevelName with no fallback. A stale or corrupted save therefore throws and stops startup. I'll wrap the parse in a try/catch. In the catch I log the error with the stack trace, overwrite the stored name through User.main.SetLevelName with firstGameLevelId, and set m_levelID to firstGameLevelId. Fixing the save as well means the bad value doesn't fail again on every launch. Enum.TryParse would be tidier, but I'm matching the existing Enum.Parse call. A test should load a save with an unknown level name and check that the result is the first level and the saved name is rewritten.

In taskGotoNextLevel, the coroutine waits only on the loaded flag after SetLevelByID. That flag may already be true from the previous level, so the game-state start could run against the old level. I'll record main.currentLevel and whether levelID actually differs before the call. Then I'll keep waiting while loaded is false, or while the level changed and currentLevel is still the old object. When the ID is unchanged, only loaded matters, so reloading the same level can't hang. A test should switch to a new level and check that the start happens only after currentLevel changes.